The scripted login user acts the very frame the Enter button or the account/password panel becomes active. A real player needs a moment to see each screen, and acting instantly can land while the UI is still appearing. The user should wait about one second after the Enter button is shown before pressing it, and again after the login panel is shown before typing the account and password and logging in. The aim is a login run that resembles a real player.

Right now `User.Frame` runs a player frame, finds `LoginSceneCtrl`, and uses two flags, `entered` and `loggedIn`. The first frame `LoginRoot/Login/EnterGame` is active, it clicks that button. The first frame `LoginRoot/RootLogin/RootTween` is active, it fills `InputName` and `InputPasswd` and clicks `BtnEnter`. Neither step waits, so the user reacts with zero delay. Also, `Find` results are dereferenced without a null check.

I'll swap the two booleans for a step index and a count of consecutive frames a target has been visible, which is not reset when the step advances. Each frame I look up the target for the current step: the Enter button for step 0, the login panel for step 1, nothing once both are done. If the scene is missing, or the target is null or inactive, I reset the counter and return. That way a target that flickers off restarts its one-second wait instead of carrying over partial time. I measure one second as `1 / Player.FrameTime` frames, not wall-clock time, because the user is driven frame by frame and should stay deterministic. When the count is reached, step 0 clicks the button. Step 1 sets both inputs and clicks `BtnEnter`. Each action fires at most once. A test should check that no click happens before the frame count reaches the threshold, that the click does happen after it, and that hiding a target midway restarts its wait.